The chart renderers hold their indicator as the concrete IndicatorBase class. A vector indicator (ColoredIndicator) and a script indicator (IndicatorPlate) therefore cannot share one contract. The plate also reaches into the indicator through unclear member names to check the timeframe and the name. Both renderers should expose the indicator through a common script-item abstraction and use readable members.

Today IndicatorPlate overrides Indicator as Indicators.IndicatorBase. Its validity getter checks the timeframe through indicatorModule.__n8216e8b044f26b59c0fb83e8 and its method __n54042078ee2b5f084e6e82d0. WindowFindByName compares the name against __ndaa7683ada1ff625c1652055(). The base renderer declares Indicator as IndicatorBase, which ties every renderer to that class. The base property is becoming Indicators.IScriptItem so that script and vector indicators can both be returned. That means this override has to change its return type to match. The calls that are hard to read should move to the named members TimeFrameFilter.Matches and Name, which the script item presumably exposes. Name also becomes a property rather than a method, as PropertyItem's Name does elsewhere.

The logic must stay the same. A null module or a null filter still gives false, and the filter is still checked against cne.CurrentTimeFrame on every draw and autoscale pass. WindowFindByName should still return false on a null module or a name mismatch. A test should pin down that the validity check is false when there is no filter and true only when the filter matches. It should also pin down that a window is found only when the names are equal. Callers that read Indicator as IndicatorBase still need a look.